The local variable holding placed applications in the admitted-candidates report builder is named `lCandidaturasColocada`, a singular form that does not match the plural list it holds. The same concept carries inconsistent names across the print/report code. Rename it so that the naming is consistent and readable. Behaviour stays the same.

This method loads the offer by `idOferta` and fetches its applications. It calls `Helper.GetCandidaturasColocadas` with `oferta.VagasTotais` to get the placed ones. It then builds the school/year/course label and returns the sorted student names as `Candidatos`. The list of placed applications is stored in `lCandidaturasColocada`, which reads as singular and clashes with the plural name of the helper that fills it. In the sibling printing code the same list is called `lCandidaturasColocada_Candidaturas`, which is awkward in its own way.

I am settling on `lCandidaturasColocadas` everywhere. It matches `GetCandidaturasColocadas` and agrees in number. I am making the same rename in the sibling method so that both readers see one name. The variable is local and used in two places here, at its declaration and in the `Select`/`OrderBy` projection, so the risk is only a missed reference, which the compiler would catch. Nothing about ordering, filtering or the returned `Dados` changes. Any existing report output test should pass unchanged.